When a layout's scale bar is exported to SVG, its label text comes out wrong. Only the last piece of text survives, and text nested inside groups can throw or vanish. The exported label should read exactly like the one shown on the page.

Today AddText loops over the direct children of the DrawingGroup that holds the scale bar's label. It casts each child to GlyphRunDrawing and overwrites str with that run's characters on every pass, so only the last run is kept. The label drawn into a drawing group probably arrives as glyph runs nested inside child DrawingGroups, not as flat glyph runs. When that happens the hard cast fails, or the earlier runs are lost. The fix has two parts: walk the tree recursively, and concatenate the text instead of assigning it. A small static GlyphRuns helper recurses into DrawingGroup children and yields GlyphRunDrawing leaves. It skips anything else, such as geometry, so no cast can throw. Then string.Concat over the SelectMany of the runs' Characters builds the text in drawing order. That needs a System.Collections.Generic using.

The recursion and the collection-expression arms must agree on the IEnumerable<GlyphRunDrawing> type. An empty group or a group with no text should yield an empty string rather than failing. A test should build a DrawingGroup with a nested group holding two glyph runs plus a non-text drawing, and assert that the full label text comes out in order.